Confirming an office transfer sometimes opens the completion page when it should not. A second tap while the first request is still running shows it, and so does an unexpected error, which then also goes unhandled. Only a finished request or an office-transfer error should reach that page.

In ExecuteConfirmOfficeTransferCommandAsync, the IsBusy guard sits inside the try. Navigation to the completion page sits in a finally block. Because of that, the early return on a repeated tap still runs the finally and navigates while the first request is in flight. Only OfficeTransferErrorException is caught, and it stores ex.ServerError in _officeTransferResponse. Any other exception navigates to the completion page through the finally. It then escapes the async command with nothing handling it.

I'll move the IsBusy check ahead of the try so a repeated tap simply returns. I'll add a general catch that hands the exception to HandleException and returns. The navigation then runs after the try/catch instead of in a finally, so it is reached only on success or a caught OfficeTransferErrorException. I'm not trying to reorder the catches or filter exceptions. Keeping the specific catch first means the server error still reaches the completion page. I still need to check whether HandleException clears the busy flag, because otherwise the page could stay stuck busy after a failure.

Tests should cover four cases:
- a call while busy does not navigate;
- an unexpected exception calls HandleException and does not navigate;
- an OfficeTransferErrorException still navigates with its server error in "officeTransferResponse";
- a successful request navigates.